The plane-parameter list in the coordinate-settings editor is held in a field named uOIZaxFFCH, which says nothing about what it holds. The name shows up in the method-switch code, the inline cell editor and the save path, so anyone tracing how plane parameters are shown and edited must first work out which control it is. The field should get a name that says it is the list of plane datum parameters, everywhere it is used. Nothing the user sees, and no stored parameter value, should change.

When the plane method changes, this code first applies any pending edit. It then hides the parameter list, polyFitEditor and the zone-grid label and combo box, clears the list's rows, and hides and empties the editor box WnBZ3v7tbZ. A switch on the chosen method then builds rows with CreateRow, adds them through the AddRows helper and makes the list visible again. After the switch, RefreshControl runs for every method. SetPaneModel then stores the selection into datumPar, and it does this only after the panel has been filled. All of this refers to the list as uOIZaxFFCH, and I can't tell from that name what the control is.

The problem is only readability. The same field is indexed by planeEditRow in the save path. The selection handler uses it to place the editor from its column widths and row bounds. ShowFixGrid is also given it when an XY grid is loaded. A reader has to follow it through all of these before it is clear that it is the plane datum parameter list. I am renaming it to planeParamListView. In the same pass I am renaming the height combo boxes nearby: WtQZNOFOhL becomes heightModeComboBox, RThZcU4sTp becomes heightModelComboBox, and KHQZHG3VcB becomes paramFileComboBox. I could keep the field and put a descriptive property in front of it, or add comments at each use. Either way two names would refer to one control, and the unclear one would still appear in the declaration. A straight rename is the simpler fix and keeps every use consistent.

This must be a pure rename with no change in behaviour. The order of operations in the method stays as it is. The hide-and-clear still happens before the switch, and the refresh still runs for the polynomial case, which leaves the list empty. SetPaneModel still comes last, so the rows show the values held before the switch. The editor box keeps its unclear name for now. I'll leave that for a separate pass so this one is easy to review.

Other places need to change too. Every reference in the other partial-class files has to move to the new name: the planeEditRow bounds checks and item lookups in the save code, the SelectedIndices checks and editor positioning in the selection handler, and the ShowFixGrid call. The field declaration and its initialisation probably sit in designer code, and those need the new name too. I also need to check for anything that finds the control by its name as a string, such as a Name property, resources or event wiring. The compiler would not catch a missed reference of that kind.

A successful build is the main check. A UI-level test should also confirm that the behaviour is unchanged. Switching to a plane, ellipsoid or fixed method should fill the list with the expected number of rows and make it visible. The zone-grid controls should appear only for the method that uses them. Switching to the polynomial method should leave the list empty and hidden. Editing a row should still write the right datumPar field and put the editor over the value column as before.